Capturing a long web page in fragments leaks GDI resources and memory for every fragment. On large pages, or after repeated captures, the process can run out of GDI handles and start failing. Each fragment's temporary resources should be released once the fragment is drawn.

For each page fragment, the capture loop calls `bitmap.GetHbitmap()` and hands the result straight to `Image.FromHbitmap`. It then saves that image to the fixed fragment path and draws it onto `gfx2` at `left2`, `top2`. `GetHbitmap` creates a new GDI bitmap handle, and `FromHbitmap` only copies from it without taking ownership. So each iteration orphans one HBITMAP, and the managed `newimage` is never disposed either. Both leaks grow with the number of fragments, which is probably why large pages hit the per-process GDI handle limit.

I'll keep the handle in a local and free it with `DeleteObject`, imported from gdi32.dll next to the existing `PrintWindow` import, as soon as `FromHbitmap` returns. Freeing it there is fine because the image no longer depends on the handle. I'll dispose `newimage` after `DrawImage`, since `Save` and `DrawImage` are its only uses in the iteration.

A `using` block would also clean up if `Save` throws, for example when the capture directory is missing. An explicit `Dispose` call leaks on that exception path, and also if `DrawImage` throws, so `using` is worth weighing. `bitmap`, `gfx` and the other objects still need a look for similar leaks. A test should capture a multi-fragment page many times and check that the process GDI object count stays flat.